The drag preview in the new-UI dialog fails to build, or risks binding to the wrong type, because the plain name it uses for the scroll viewer is no longer unambiguous in the project. The dragged item's copy should still show no scroll bars.

When an STL item is dragged, the handler fills DraggedStlControl with the container's DataContext and copies the container's size. It then turns off both scroll bars through the attached setters on ScrollViewer and places the control on the Canvas at the mouse position minus MousePositionInStl. The unqualified ScrollViewer relies on the using directives to reach the WPF type. The project is gaining its own user controls whose names match WPF ones, such as the new ComboBox in DentalCAM.Views.UserControls. Probably a ScrollViewer-named control arrives the same way, which makes that simple name ambiguous or resolve to the wrong type.

I qualify the two calls as System.Windows.Controls.ScrollViewer. That keeps the fix local and does not disturb other names the file resolves through the same usings. A file-wide alias would also work, but it hides the intent further from the call site. ScrollBarVisibility keeps its short name, and I still need to check that it does not collide too. Other files that use the bare name probably need the same look. The test to pin down is that the project compiles and the dragged copy shows neither scroll bar.